Several entity date properties, including DataNotaFiscalPropria on the stock operation, map to nullable columns but are declared as plain DateTime. An unset date therefore cannot surface as null. These properties should be nullable like their columns, so "not yet issued" or "not set" reads and saves as null.

Right now DataNotaFiscalPropria in the stock operation entity is a non-nullable DateTime. Its Column attribute says IsNullable = true, and the existing summary admits that a null read back cannot be represented. The root cause is just the type mismatch. The date stays empty until the fiscal invoice is issued, so null is the real state, and forcing it into DateTime probably leaves callers with a DateTime.MinValue placeholder. I'm making the property DateTime? and updating the summary to say it is null until the invoice is issued. The Index and Column attributes stay as they are. The same mismatch exists on the purchase entity's DataNotaFiscalPropria, the ECF cancellation date, and several DataAlteracao/DataInclusao properties, so I'm fixing those the same way instead of keeping a MinValue sentinel.

Callers that read .Value, compare against DateTime.MinValue, or format the date probably need a look, because they won't compile or will behave differently once the type is nullable. A test should load a row with a null DataNotaFiscalPropria and check that it comes back as null. It should also save null and check that the column stays null. A set date should still round-trip with its time part intact, since IsOnlyDatePart is false.